The ribbon designer's alignment group is untested. We need to know that, with a text box selected and the first ribbon tab open, all nine alignment buttons actually show. Clicking one, such as TopRight, should set the text box's TextAlign, and undo should restore the previous alignment. Otherwise a hidden button or broken command could go unnoticed.

I want a UI-level test that goes through the real ribbon, not the designer actions directly. I'll open the ribbon designer form, load a fresh template, select textBox1, switch the ribbon to its first tab and pump messages with Application.DoEvents. A ToolStripItem's Visible only reports true once its strip is really shown, so the form has to be shown and laid out first, or every check would fail for the wrong reason. For each of the nine alignment names I find the ToolStrip whose first item has that text and assert it is visible, passing the name as the message so a failure says which one. The lookup must use the text the ribbon gives each item. One of these reads BorromCenter; the spelling is unclear, but I keep it so the lookup finds the item.

I'll reuse what are probably existing helpers in this file (Ribbon, Find, Button, NewTemplate). The test clicks the button whose TextLine1 is TopRight and checks text.TextAlign becomes ContentAlignment.TopRight. Then designer.Undo() must bring it back to TopLeft, which pins down that the click goes through the command stack. I clear the command stack before the form is disposed.